The craft recipe view no longer compiles. The `Assets.Scripts` namespace prefix has been dropped across the project. The player's inventory also no longer sits directly on `GameManager.LevelManager.Player`. The recipe view needs to read inventory amounts again so crafting shows how many of each material the player owns.

`CraftRecipeView` still imports `Assets.Scripts.Models`, `Assets.Scripts.Models.Items` and `Assets.Scripts.UI.GameUi.HUD`, and it declares itself in `Assets.Scripts.UI.GameUi.Craft`. The project has moved to shorter namespaces like `Models` and `UI.GameUi.HUD`, so those imports no longer resolve. For each recipe material it looks up the amount in the inventory through `GameManager.LevelManager.Player.InventoryController`. Other code now reaches the level manager through `GameManager.DataManager.MainGameLogic.LevelManager`, and it reaches the inventory through the player's `GlobalPlayer`. `LootInventoryBox` uses that path for `InventoryController.PlayerInventory`.

I'll switch to the new namespaces and follow that same access chain rather than adding a shortcut property. That keeps this widget consistent with its siblings. `FactoryManager.ItemBasePool.GetItem` is unchanged, and so is the view-list handling. A check should confirm the view compiles and that each material row still shows the required amount (value × craft count) against the amount the player actually holds.